The layout code that decides whether a UI scale fits the canvas spreads the 8-unit spacing between neighbouring panels across many separate hard-coded numbers. That spacing appears in the phone and desktop fit checks, in the boosted and unboosted branches, in where the bottom-row graph may start, and in whether the left panel clears the boosted centre stack. If anyone adjusts the spacing, some checks will quietly disagree with others and panels may overlap or be wrongly rejected. The spacing should be defined once and used consistently everywhere, with today's layout results unchanged.

The fit test for a candidate scale runs a chain of geometric checks and returns false as soon as one fails. Several of them add a literal 8f as the gap between two panels. Examples are the gap below the riders list before the gear or graph panels, the bottom reserve of 24f + barH + 8f, and gearLeft, which is computed as cw - 20f - gearW - 8f. The boosted branch uses the same gap when checking the centre panel against the right panel and the sub-bar against the enlarged left panel. The unboosted side-by-side check sums 20f + leftW + 8f + centerW + 8f + rightW + 20f. PhoneGraphMinX and LeftClearsBoostedCenter also each add 8f after the left panel.

All of these stand for the same idea, the standard spacing between adjacent panels. The comment before the unboosted check says so outright: "20-unit margins and 8-unit gaps". Because the value is repeated as a bare number, nothing ties the copies together. If one is changed, the fit test can accept a scale that the placement code then lays out with a different gap, or reject a scale that would actually fit. So this is a consistency problem, not a wrong number.

I'll route every one of these through a single named value, PanelGap. I'll also make sure it is declared in this class with the value 8f, so no threshold moves. I'm deliberately leaving the other literals alone. The 16f clearances past the bar's ends, the 20f outer margins, the 24f bottom offsets and the 12f offset under the centre panel are different spacings. Folding them into the same constant would link things that shouldn't move together. I also considered passing the gap in as a parameter, but it is a fixed layout rule, not something callers vary, so a class-level constant is simpler.

The boundary conditions must keep their exact comparison operators. PhoneGraphMinX returns 0 when leftBottom + gap <= graphTop, which is inclusive. LeftClearsBoostedCenter uses <= as well. The rejection checks use a strict >, or a strict < in the sub-bar case. I'm only replacing the operand, so a panel that exactly touches the limit behaves as before. In the boosted sub-bar check, the gap is added after leftW * bk, so it is not scaled by BoostK. That stays the same here, since only the literal is swapped.

Something else still needs a look: wherever panels are actually positioned, probably in the code that applies the chosen scale. If that code also hard-codes 8f for these gaps, it should use the same constant. Otherwise the fit test and the real placement could drift apart, which is the very problem I'm fixing. The "8-unit gaps" comment stays accurate while the value is 8, but I may reword it to refer to the constant.

A test should pin down that the set of accepted scales and the value of GraphMinXInBottomRow are identical to before across a range of canvas sizes, in both boosted and unboosted modes and in both the phone and desktop branches. It should include a canvas sized so that the unboosted row fits exactly at the limit, and a case where leftBottom + gap equals graphTop exactly, so the inclusive and strict comparisons are exercised at their edges.